Several UI controls refer to the Win32 helper types (theme glyph and checkbox states, box types, theme classes, native points and the SendMessage/ClientToScreen wrappers) through a namespace, Crownwood.n0071.Win32, whose name is unclear and probably doesn't match what the referenced Crownwood DotNetMagic library provides. As a result, these controls don't build against the library. Every reference should point at the library's real Win32 namespace, so the project compiles. Tree expand glyphs, themed check and radio boxes, redraw suspension during resizing, and mouse hover tracking should all behave exactly as before.

This tree control uses themed drawing when VisualStylesEnabled is true. For the expand/collapse glyph it picks GlyphState.Open or GlyphState.Closed from the expanded flag and passes that as the state to treeTheme.DrawThemeBackground with part 2. For check and radio boxes it chooses a BoxType, CheckBox by default or RadioButton when kind is BoxKind.Radio. It then maps the CheckState and hot flag onto the six CheckBoxState values (Checked, Mixed and Unchecked, each Normal or Hot) and casts the result to Int32. When it measures the checkbox it calls GetThemePartSize with ThemeClass.Draw. Every one of these types is written as fully qualified under Crownwood.n0071.Win32.

That namespace name is unclear. The Win32 helpers in the referenced library most likely live under Crownwood.DotNetMagic.Win32, so these references probably don't resolve. The same prefix turns up in sibling controls. One uses NativeMethods.SendMessage with message 11 to suspend and resume drawing around SetBounds and UpdateLayout, and it reads NativeMethods.Msgs.WM_MOUSEMOVE, NativePoint and ClientToScreen for hover detection. Two others import the namespace through a using directive. All of them need the same correction, or the build still fails elsewhere.

I'm keeping the fully qualified form in this file and just fixing the namespace, rather than adding a using directive and shortening the names. The short names GlyphState, BoxType and especially CheckBoxState could clash with System.Windows.Forms types such as the VisualStyles CheckBoxState, if the file imports that namespace; that still needs a look. Full qualification avoids the ambiguity and keeps the change narrow. The files that already use a using directive keep that style and only get their namespace corrected.

The main thing to watch is that behaviour depends on the integer values of these enums. The state is cast to Int32 and handed straight to the theme API, so it only works if the DotNetMagic values line up with the theme state numbers the drawing code expects. I'm only changing which namespace the names resolve from, so that holds as long as the library defines those members, which needs confirming. Part numbers 2 and 1 and the message number 11 are literals and stay the same. The switch still falls through to the unchecked states by default for any state it doesn't recognise.

Whether it compiles cleanly against the library is the first check. Beyond that, a test or manual pass should confirm that expanded and collapsed nodes draw the right glyph with visual styles on, and that each check state in both hot and normal forms gives the expected themed box for checkboxes and radio buttons. The checkbox size from GetThemePartSize should still feed CalculateNodeLayout sensibly. In the sibling controls, resizing should still happen without flicker while bottom or right edges stay anchored, and hover over a collapsed control should still register.